When a rule is built from several conditions on the same fact type, or with an action type, each condition gets its own new pattern for that type. The rule then matches separate, independent facts instead of constraining one. Conditions on the same type, or on the action type, should share a single pattern so they all apply to the same fact.

Right now the loop over leftConditions calls builder.LeftHandSide().Pattern(type, type.Name) for every type of every condition. When actionType is set, it also calls Pattern(actionType, actionType.Name) once per condition. So two conditions on the same type produce two patterns with the same name. Each receives one condition, so the rule behaves like a join across unrelated facts, or possibly misbehaves because the name is duplicated. The fix is to keep one pattern per type for the whole rule. I'll put a dictionary keyed by type name outside the condition loop, look the name up with TryGetValue, and create and store a pattern only on a miss. The action type goes through the same lookup.

Keying by Name, not by Type, matches the alias the patterns already use, though two types with the same short name would collide. The existing quirk stays: only the last builder looked up takes the condition. A test should put two conditions on one type and check there is a single pattern holding both, and do the same for the action type.